The game icon fetching rules are built with no knowledge of which server the launcher is configured to talk to. That means icon URLs get judged without regard to the configured root. Icon handling should follow the same configured base address as the catalog and sign-in services, including in the test app.

Today the test app builds `GameIcons` with a bare `new CatalogPolicy()`, while `CatalogClient` and `CentralAuth` already receive the `nowhere` address that stands in for the configured root; `ReleaseRoot` and `Central` are also set to it. So the policy that governs icon URLs probably decides against something fixed or implicit instead of the address the rest of the app is wired to. I want the policy to receive that root directly, the same way the other clients do, rather than reach for a global or rediscover it from settings, because constructor injection is already the pattern in this setup and keeps tests isolated.

Once `CatalogPolicy` takes the root, every construction site needs updating; the production composition root still needs a look to make sure it passes the real central address. In the test app I pass `nowhere` so icon lookups stay pointed at the same inert address. A test should pin down that icon URLs are evaluated relative to the root given to the policy, not some other host.